The speed-toggle UI code calls `.ToString()` on string literals before assigning them to `SpeedText.text`. That call does nothing and clutters the code. The same pattern turns up in other UI text updates across the project. The cleanup should drop it and leave the on-screen text and behaviour unchanged.

In `DoubleSpeed`, each branch on `ClickSpeed` sets `Time.timeScale` and then assigns `SpeedText.text` from a parenthesised literal such as "倍速 / x2" with `.ToString()` called on it. A string's `ToString()` returns the same string, so the call and the parentheses add noise and no effect. I want to assign the literals directly. The branches, their conditions and the timeScale values of 1, 2 and 0.5f stay exactly as they are.

The same idiom appears elsewhere. In `car_grade_plus`, a concatenated string is wrapped in `.ToString()`. In `parent`, an int is concatenated with "点". C# string concatenation already converts the int, so dropping the wrapper gives the same text. I'll clean those up too, and probably search the project for other `.ToString()` calls on string expressions. Nothing here needs a behavioural test, but a quick check in play mode that the labels read the same is enough.